A motor that the loaded setup did not hold is left with no travel: its closed and full-back limits are equal, even after the HMI has set it up. Once configured, it should get the travel a loaded motor gets from its closed position, so that it can move.

Today the load path calls SetResolution, then SetPinLimits, then SetPinPosition. SetPinLimits chooses its source from _controller.is_hGate. On hGate it reads _hard_closed and _full_back from p_nuGate_Closed_Cnts and p_nuGate_Opened_Cnts. Otherwise it takes the other branch, which probably works from the closed position. A motor the setup did not hold never gets useful limits, so _hard_closed equals _full_back and it has no travel. The firmware handler that applies the HMI's settings and computes MaxSpeed never revisits those limits, so the motor stays stuck.

I will make the branch a parameter, fromCounts. The load path passes is_hGate, so its behaviour stays the same. I will also add an internal hook that recomputes the limits with fromCounts false, but only when _hard_closed == _full_back. That way I don't redo limits for motors that already have travel. Always calling SetPinLimits from the firmware handler would overwrite loaded limits, so I am avoiding it.

The firmware handler calls the hook right after setting MaxSpeed. A motor whose real limits happen to coincide would also be recomputed, which is probably acceptable. Tests should cover three cases. An unloaded motor gains travel after HMI setup. A loaded motor keeps its limits. An hGate motor still loads from counts.